When the penetrometer pile form is closed, the main menu stays hidden. When the form is opened, it does not show the data already in memory. In the ground model it also needs exactly one sounding so tab 2 can display. Closing should bring back the menu, and opening should show the current pile and soundings.

The FormClosing procedure sets frmMenu.Visible back to True, but it has no Handles clause, so it never runs. The menu hides itself when it opens this form, so once the form closes the user is left with no menu. There is also no Load handler. As a result the two tabs are never filled from Pieux and SondagePenetro when the form opens. Affichage_onglet2 assumes SondagePenetro(0) exists in model 4 (the ground model). If the list is empty, or holds more than one entry left over from the pile model, that assumption breaks.

I'll wire FormClosing with Handles Me.FormClosing. I'll add a Load handler that, when Aff.ModeleCalcul = 4 and the count is not 1, replaces the list with a single empty sounding, then calls Affichage_onglet1 and Affichage_onglet2. I rebuild the list rather than trimming it, because the ground model works on one sounding only. For model 5, which uses several soundings, I leave the list alone. The reset button should follow the same one-sounding rule. A test should open the form from the menu in model 4, enter data, produce the note, close the form and assert that the menu is visible again.